When I open a row for editing in a run saved in the mm:ss.fff format (for example a best time of 01:02.345) and press OK without changing anything, the time should stay exactly as it was. The edit dialog should read a time the same way the list does, so that opening and confirming a row never alters it.

The edit dialog fills its hour, minute, second and millisecond boxes from a ClsTime built with SetTime. If SetTime throws, the dialog falls back to a fresh ClsTime, so every box starts at 0. The list itself parses the same text with ClsTime.String2DateTime. Those two parsers probably disagree on a minutes-and-seconds string such as "01:02.345": it may be rejected and zeroed, or its fields may be shifted. Pressing OK then writes back a different time. Rather than patching SetTime, I will have the dialog call String2DateTime and take Hour, Minute, Second and Millisecond from the resulting DateTime. That gives one reading rule for both places. Unreadable or empty text still needs to start from 0, so I need to confirm that String2DateTime leaves a zero-time value when it fails.

While I am in the key handling, the Ctrl+A check compares e.KeyValue with 65. I will compare e.KeyCode with Keys.A instead, so the intent is clear. The test should write a mm:ss.fff file and open row 0 by double-clicking it. It should press OK and assert that the row's text still parses to 1 min 2.345 s. It should also send Ctrl+A to the list and assert that both rows are selected.